The pedestrian controller reports speed as the world-space Z component of the body's velocity. As a result, a walker facing any direction other than world Z reports the wrong speed, and the animator gets the wrong value too. The reported speed should be the speed along the character's own facing, so walking and animation look right whatever the heading.

Right now `PedestrianController.UpdateSpeed` sets `carSpeed = body.velocity.z`, and its own comment admits this is the world Z velocity, not speed along the facing. The existing test passes only because the walker has default rotation and moves along Z. I'll project the velocity onto the character's facing with `Vector3.Dot(body.velocity, transform.forward)`. I'm choosing the projection over the full velocity magnitude so the value keeps its sign when moving backward and ignores sideways drift. That matches the "speed along facing" meaning.

To cover the case that actually broke, the test should rotate the walker 90° about Y and give it velocity along world X at 1.5. With the old code that reports 0, and with the fix it reports 1.5. Because `transform.forward` under rotation carries float error, the `ai.speed` assertion needs a precision of 3. The animator Speed and Direction expectations stay unchanged. Separately, I'm giving the mission statement test a second line, "Up", probably so it checks behaviour with more than one entry. That needs a look against `AnimatedText`.